ListMenu has a public generic method named GetItemLastActionPlayerInput that takes an id and a bool, returns nothing, and actually enables or disables the item. It is misleading and duplicates SetItemEnabled. Callers should have one clearly named way to toggle an item, and no confusing method should remain.

In ListMenu, the generic GetItemLastActionPlayerInput that takes an id and a bool does not fetch any input. It is void and forwards to SetItemEnabled(GetItemId(id), enabled). The name is probably a copy-paste slip from the real GetItemLastActionPlayerInput just above it, which returns the item's last action player input. The generic SetItemEnabled overload right below already covers enabling by enum id, so I'm deleting the misnamed method rather than renaming it. A rename would only add a second way to do the same thing.

Before removing it I still need to search the project for callers of the two-argument form. Any caller should move to SetItemEnabled, which probably behaves the same if that overload also resolves the id through GetItemId. The single-argument getter stays untouched. While here, I'm renaming GetIsSelected's parameter from itemId to id to match the other generic methods. That changes nothing except for callers using named arguments. A test should confirm SetItemEnabled by enum id toggles the item.